The custom button control leaks GDI+ resources every time it repaints. Each paint of the centered caption creates drawing objects that are never released. On screens that repaint often, this can build up handle usage over time. Painting should release what it creates, and the caption should look exactly as it does today.

In the paint override, after base.OnPaintBackground, the control redraws Text centered in ClientRectangle. To do that it creates a new StringFormat and sets both alignments to Center. It also creates a new SolidBrush from ForeColor inline, inside the DrawString call. Neither object is disposed. Both wrap native GDI+ objects, so each repaint leaves them waiting for finalization. That is the cause of the buildup.

I'll wrap both in using blocks so they are released right after DrawString, even if drawing throws. I could cache a brush as a field, but then it would go stale when ForeColor changes and would need its own disposal in Dispose. Per-paint creation with prompt disposal is simpler and correct. The alignment settings, font, text and rectangle stay as they are, so the output doesn't change. The border drawing that follows is outside this change, though its pens probably deserve the same check. A test should confirm the caption still renders centered and that repeated Invalidate/Refresh cycles don't grow the GDI object count.